The colour-palette loading in Couches.Divers refers to the library settings through an unqualified CONFIG name that no longer reliably resolves to the global configuration object. The "COULEURS" library lookup should build cleanly and keep finding the user's declared colour folder.

Today the routine checks whether a library named "COULEURS" is declared in CONFIG.GENERAL.mLibs. If that directory exists, it enumerates its *.xml files to build the colour entries. The logic is fine, but the bare identifier CONFIG is the problem. We are inside a namespace under SELRAZO, and VB name lookup is case-insensitive. So CONFIG probably now collides with the Config namespace and no longer binds to the module member in Déclarations. I could add an Imports alias or rename the variable. But other files are being fixed by spelling out Global.SELRAZO.Config.Déclarations.CONFIG, and the Global prefix removes any dependence on the enclosing namespace. I'll do the same here for consistency.

The behaviour must stay identical. If the COULEURS library is undeclared, or its directory is missing, nothing is loaded. Otherwise every XML file in that folder is read. Other unqualified CONFIG uses across the project probably need the same treatment and still need a look. A test should confirm the project compiles. It should also check that a declared COULEURS folder containing XML files yields the entries, and that an undeclared library yields none without error.